Three incidents misbehave in edge cases, and the tests should hold each fix in place. When the faction war ends with the raiders retreating, allies from the last round that are still in their pods get no duty. A wild animal on the map should get no duty either. The terminator raid should fail cleanly, not break, in a world with no Terminators faction, such as a game saved before the mod. A lone migrating traveller too young for an adulthood should get a letter named after its childhood.

The faction war retreat test currently asserts only that free colonists end up with the SlaveAssault duty. Its comment accepts that pawns of the last round still in their pods get no duty. I want the war to end only after the last round has landed, so every allied pawn gets the duty. The test should then cover every pawn whose faction is present and not hostile. I also want a wild animal on the map, because handing out duties over all pawns can trip on a pawn with a null faction. So I put a Muffalo into the map XML, order the test's faction guard so the null check comes before the hostile check, and assert that the Muffalo's duty stays null.

For the terminator raid, the existing test checks combat power and brain ownership. A game saved before the mod has no Terminators faction, and the worker probably looks it up without checking. I remove that faction from the FactionManager after the normal run and expect Fire("Terminator") to return false, not throw. Doing this at the end of the same test reuses the map without a new fixture.

For the traveller incident, the letter text is probably built from the adulthood title, which is null for a young pawn. Building the title from whichever backstory is present is simpler than refusing the incident. With seed 6 on the standard colonists, the migration produces a single young traveller. I first assert that its adulthood is null, so the case cannot drift away quietly if the generator changes. Then I assert that the letter reads "A lone" followed by its childhood title.

Other tests are being tightened alongside this one, but nothing here depends on new helpers. The wall-blocked migration check and its warning log stay as they are after the new block. Each new check is fixed to a seed, and the war test's ending is found by its loop over seeds. So the new checks pin down concrete behaviour, not a lucky roll.